The ConnectionCreatorActor does not return to its idle state once a connection-creation run finishes, either successfully or with an error. It then cannot take the next creation request. After it reports completion or an error, it should be ready for new work.

Today the actor keeps its in-progress behaviour after it finishes. In two places it sends CreateConnectionsCompletedMessage with compositionProgress and busActors to replyTo. In the error path it sends ErroredMessage carrying message.Exception and compositionProgress. After each of these it simply stays where it is. A new create request that arrives later is probably handled by the wrong behaviour, or never handled. The fix is to call Become(Idle) right after each of those three terminal replies. The else branches, which keep waiting for more responses, stay as they are.

I could reset state in a single helper, but the three terminal points are already clear and each needs only one line, so a direct call in each is simpler. I still need to check that Idle resets or reinitialises whatever per-run state a fresh request relies on, such as the reply target and the collected bus actors.

A test should run one creation to completion, then send a second request and expect a second completion. It should do the same after an error reply.